Asking the scenario player for a block that does not exist should tell the user through the normal error dialog. Today, once that dialog is dismissed it stays registered as the active scene, so it keeps receiving clicks. Closing it must release input cleanly.

Today PlayScenario checks HasBlock itself and calls ReportError with a "のブロックはありません" message, and only then jumps. I want the missing-block case to go through Jump, which probably already records the error, so there is a single reporting path. The dialog that shows the error hides itself and calls RestoreStates. It never clears Game.sceneManager.senary, so a closed dialog stays the target and keeps taking clicks. The fix is to null senary after visible goes false and before focus is restored. The HasBlock check still returns OpCode.None afterwards.

For the test I extend the existing script-error test. It runs PlayScenario on "script_none.txt", a file that does not exist. Because the dialog waits for input, I swap in a fresh ViewController, push OpCode.Yes to close it, and restore the original controller in the finally block alongside showFps. The test then asserts that Game.sceneManager.senary is null. That is the state that pins down the input leak.